The time-string helpers (nowTime and both nowTimeColon overloads) read the current clock twice, once for the hour and once for the minute. Near an hour boundary the result can mix two different moments, for example 13:00 read as 1200. Each helper should return an hour and minute taken from a single instant.

Right now each of the three helpers builds its string from DateTime.Now.Hour and then a separate DateTime.Now.Minute. Those are two separate reads of the clock. If the hour rolls over between them, the hour comes from before the boundary and the minute from after it, so 12:59 turning into 13:00 can come out as "1200" or "12:00". Midnight has the same problem. The gap is tiny, but these strings are probably used for timestamps or comparisons, so the occasional wrong value is worth removing.

The fix is to read DateTime.Now once into a local and take both Hour and Minute from that value. I keep the zero-padded "00" formatting, the separator handling and the return values as they are. I'd rather not add a shared helper or a clock parameter for this, because the change would grow just to save a single line. A test can't hit the race reliably without an injectable clock. The realistic check is that the output format is unchanged: four digits, or hour, separator, minute, each padded to two digits.